The modem dialing code hangs up calls that are still coming up. Connect only starts the attempt, so the check right after it nearly always sees "not connected" and queues a hang-up. The next number can also be dialed before the previous hang-up has finished. The CONNECT scan never checks the last possible position in the buffer, and it misbehaves when fewer than seven bytes have arrived. The receive trace logs the wrong bytes. CommandChar fails to load from settings, and settings errors are silently swallowed. I want reliable dial-out and honest diagnostics.

Connect() only starts the connect timer, so Connected is almost always false right after it returns. The check that follows in both dialing paths calls Disconnect() whenever the answer has not arrived yet, which queues a hang-up on nearly every call in progress. I want that hang-up only once the attempt has actually failed. ConnectState already tracks how far the attempt has progressed, so I'll guard with ConnectState > 45 as the "timed out" condition. I'm choosing that over dropping the Disconnect() entirely because a dead attempt still has to be cleaned up so the next buffer-empty event can dial the next number. I'll also fix the comment so it says the hang-up is queued only after a timeout.

In the poll path, Disconnect() is followed immediately by P.Resume(), so the next dial can start while the line is still up. I'll wait while Connected, sleeping for m_DisconnectTimer.Interval each time, for at most 20 ticks. Capping the wait keeps a stuck modem from blocking the loop forever. This relies on m_DisconnectTimer being non-null at that point, which still needs a look. Related to this, the cleanup code stops and disposes m_DisconnectTimer whenever it is non-null. I'll skip that while still Connected, probably so a pending hang-up can still run its course. Whether that timer is then released later needs checking.

The CONNECT scan bounds both loops with j < BufPtr - 7, which has two faults. Since BufPtr is unsigned, the subtraction is meaningless when fewer than seven bytes have arrived. It also excludes j = BufPtr - 7, which is the last position where the seven bytes still fit, so a CONNECT that ends exactly at the last received byte is missed. Writing the bound as j + 7 <= BufPtr avoids the subtraction and covers that final position. The nested outer loop only repeats the scan; I'll leave its structure alone and fix the bound.

The hex trace loops over NumToRead and reads RxBuffer, so it logs the requested count from a raw buffer rather than what actually came in. The bytes just received sit in Buffer ending at BufPtr. I'll log NumRead bytes starting at BufPtr - NumRead. In the settings loader, dr.GetChar fails for string columns with many providers, so I'll read the string and take its first character. An empty value would then throw, which I accept for now. The catch around the load currently swallows everything and leaves the connection to the later Close(). I'll close the connection in the catch and rethrow, so bad configuration surfaces instead of being silently ignored.

Tests should cover these points. A CONNECT ending exactly at BufPtr must be detected, and a buffer shorter than seven bytes must scan nothing without error. After Connect(), with ConnectState at or below 45, no Disconnect() should be queued. A state above 45 should queue one. A failing settings read should propagate its exception, and a text CommandChar column should load its first character. The trace should show exactly the last NumRead bytes.